The collision code in CollisionSystem is harder to read than it should be. The head-versus-body-part check and the head-versus-static-collider check name their offset variables a/b and p/r, even though both compute the same kind of x/y distance. RayCast declares its distance with the semicolon stranded on the next line. AddDeadBody clamps x and y in two different styles. I want this tidied so the intent is obvious at a glance, with collision behaviour left exactly as it is.

The body-part loop computes the offset between headPos and part.Position into a and b. It compares a*a + b*b against radi*radi, but only when player.head.Scale >= part.Scale. The static-collider branch does the same thing with p and r against radii*radii, measured from col[k].go.transform.position. The subtraction order differs between the two, but since the values are squared the sign is irrelevant. The single-letter names tell the reader nothing and even differ between two sibling checks. Renaming both pairs to dx and dy makes the distance test self-describing and consistent. The declarations sit in separate scopes, so reusing dx/dy in both places should not collide, though I'll confirm nothing else named dx or dy is declared in the enclosing method.

I'm deliberately not factoring out a shared circle-overlap helper. The radius formulas differ: one is (part.Scale + head.Scale)/2, the other size/2 + head.Scale/3. The follow-up actions also differ (Loose versus the animation path). A helper would add indirection for little gain in what is meant to be a readability pass.

In RayCast I join the broken `int distance = -1` declaration onto one line. In AddDeadBody I drop the temporary pos and the split declaration of x. I compute x the same way y is already computed, clamping (int)go.Position.x to 0..99. This reads go.Position twice, the same as before. That probably has no side effects, but I'll glance at the property to be sure. No tests should need changing. Any existing collision or raycast tests should still pass unchanged, since comparisons, clamp bounds and map indexing stay the same.